The JSON helpers in the BCF protocol utils can only be called in static-call form, for example Helper.AddIfNotNull(json, "x", value). That makes the code that builds and reads topic JSON verbose and hard to scan. I want AddIfNotNull, ListToJArray, JTokenToList and GetDateTimeOrNull to be callable directly on the JObject, list or token they work on. Their behaviour must stay exactly the same.

These four helpers are plain public static methods that take the JSON object, list or token as their first parameter. AddIfNotNull skips null, JSON null, empty arrays, empty objects and empty strings. ListToJArray keeps null apart from an empty list. JTokenToList gives null for a missing token rather than an empty list. GetDateTimeOrNull returns null when the property is missing, and its comment says it also returns null for null, empty or whitespace text and throws on anything that will not parse. I want call sites to read as json.AddIfNotNull(...) or token.GetDateTimeOrNull(...). Adding `this` to the first parameter of each does that with no change in behaviour. Writing new wrapper methods would only duplicate these. For extension methods to work, the containing class must be static and non-generic. I still need to check that it already is, and make it so if not.

Existing static-form calls keep compiling, so callers can move over gradually. One thing to watch: ListToJArray now extends every IList<T>, and GetDateTimeOrNull extends every JToken, so I need to look for name clashes with instance members. Extension methods also bind on a null receiver, so the null checks inside still apply. A test should pin that down by calling each helper in extension form on a null receiver and checking the null results stay as they are. It should also check that AddIfNotNull still leaves out an empty array.